The player scenes our tests build are too thin to drive the sketch and collaboration features the way a user would. On the sketch panel, the mode and action controls (None, Horizon, Fault, Well, Text, Snap, reset camera, and Save, Load, Undo, Reset) carry only an image and cannot be clicked. The collaboration panel's voice, laser, body, head and names toggles change nothing. Tests should be able to draw, save, load and reload a sketch by clicking through the panel, and flip collaboration settings through the toggles. The project type buttons should also carry whatever the menu transition fades.

Right now the sketch scene setup creates a canvas with an ARSketchPanel and gives each of seven mode objects, NoneButton through ResetCameraButton, only an Image. Nothing there responds to a click. A test has to call panel.SetSketchMode directly, and there is no way to reach save or load through the UI. Because of that, the sketch test can only cover the horizon path and relies on the viewer's import to prove the file round-trips. I want the test to click "FaultButton", "WellButton", "HorizonButton", "Save" and "Load" by name under the panel's transform. So every one of those objects needs a real Button wired to the panel's own handler.

I'll replace the Image loop with a single table that pairs each object with an UnityAction. The four mode buttons become closures over SetSketchMode with "None", "Horizon", "Fault" and "Well". Text, Snap and reset camera point at OnText, OnSnap and OnResetCamera. Save, Load, Undo and Reset are children I create with Child(panel.gameObject, ...) and pair with OnSave, OnLoad, OnUndo and OnReset. Each one gets a Button, goes through the existing Label helper, and has its action added to onClick. Keeping everything in one table makes the name-to-handler mapping easy to read and stops the mode buttons from drifting away from the action buttons. The test still reads HorizonButton's Image colour, so the Image has to exist now that I no longer add it explicitly. I expect Label or the panel supplies it, but I need to check that before relying on it.

The collaboration panel's VoiceToggle, LaserToggle, BodyToggle, HeadToggle and NamesToggle are GameObjects whose Toggle components listen to nothing in this setup. I'll pair each with its panel method: ToggleMicrophone, ToggleLaser, ToggleBody, ToggleFaces and ToggleNames. Then I add a listener that ignores the new bool and simply calls the flip. That matches the methods, which take no arguments. It means the setting flips on every value change rather than being set from isOn, so setting isOn to its current value must not fire the event. Unity's Toggle skips notification when the value is unchanged, so that works. I look the panel up with GetComponentInChildren<ARCollaborationPanel>(true) after the panels are built, because it is inactive until its button is pressed. This has to run before ARViewerRoom.

On the project type screen, the menu transition probably reads a CanvasGroup on the chosen button's portrait object so it can follow the retarget source's alpha. I'll add one to the PortraitObject of btnProjects, btnResumeSession, btnDemos and btnSketch, so whichever button is pressed has a group to fade.

The tests should pin the behaviour down from the user side. The sketch test opens the sketch scene through btnSketch, clicks the fault, well and horizon buttons between strokes, and checks that SketchMode is HORIZON and that the horizon button's colour is no longer white. After Save, sketch.bin must be non-empty. After Load, SketchModel.Instance must be a new object with the same horizon nodes. The toolbar test opens the collaboration panel, inverts each toggle's isOn, and asserts that the five ICollaborationService flags, VoiceEnabled through NamesEnabled, are all the reverse of what they were.